The invoice XML and signing code wraps values that are probably already strings in extra string conversions, such as the item name before XML escaping and the signed document before its length check. This clutter makes the code harder to read. It should be removed here, as in the related invoice files, with no change to the generated XML or to the signature acceptance check.

In the line-item builder, cbcName is made from two INI fragments around SecurityElement.Escape(Convert.ToString(xvv.Item_name)). Further down, the result of Signing.SignDocument(...).ResultedValue is stored in P_SignDocument, and the code tests Convert.ToString(P_SignDocument).Length > 10 before it calls P_SignDocument.Trim(). Item_name is passed to Escape, which takes a string, and P_SignDocument is trimmed directly a few lines later, so both are probably already strings. If so, Convert.ToString on a string returns the same reference, including null, and the wrapper adds nothing. I plan to drop the wrapper in both places. I will not rewrite the surrounding concatenations or change the > 10 threshold, because the goal is only to remove noise. The other invoice files get the same kind of cleanup.

The main thing to confirm is the declared types. If Item_name or ResultedValue turned out to be a non-string type, removing the conversion would either fail to compile or change which overload is chosen, so I need to check their declarations first. For a string, a null value behaves the same with or without the call. A useful test would generate a line item whose name contains XML-special characters and confirm that the cbcName output is byte-for-byte what it was before. It would also run a signature result on each side of the length threshold and check that the branch taken does not change.